The stress/crack and minimum-reinforcement routines in EC2.Math no longer compile against the renamed data model. The element's shape is now reached as ShapeData instead of ShapeSettings. The coefficients expose StressCoefficients instead of Stress. The issue's active calc-type bundle is Current instead of Bundle. Phase II stress and crack checks and the minimum/maximum reinforcement area update should keep working exactly as before, now reading from the renamed members.

The file reads its inputs through members that the data layer has renamed. The phase II stress routine casts element.ShapeSettings to ShapeSettings. The allowable stress block casts coefficients.Stress to StressCoefficients and then reads K1 and K3. The minimum-reinforcement update writes SpecificMinValue into the AllCalcTypeBundle it gets from MainProject.Issue.Bundle, and passes data.Issue.Bundle to SetMaxAndMinReinforcementArea. Elsewhere the same model is now used as ShapeData, StressCoefficients and Issue.Current, so these old names are the problem here.

I am only re-pointing the accesses and keeping the casts. The target types ShapeSettings, StressCoefficients and AllCalcTypeBundle are unchanged, so the cast still documents what is expected. If the renamed member returns something else, the cast fails loudly rather than silently. I am not restructuring the calculation. The coefficient routine and the re-selection of force and moment by load type and calculation group stay as they are. One thing to verify is that Issue.Current really is the AllCalcTypeBundle that Bundle used to be. The axial-force file uses data.Issue.Current.Current as the AllCalcTypeData, which suggests Current is the bundle one level up. If it is not, the cast will throw at runtime.

A test should set a known minimum area and check what the update writes. The value must land in both the main project's bundle settings and the element settings. Max and min must be set on the same Current bundle, and IsModified must end false. A phase II case with fixed K1, K3 and Wmax should give the same allowable stresses and w_k as before the rename.